The counter panel in the channel's video overlay editor shows its linked resource in a different icon text field from the newer panels. Picking a resource there should work and look the same as elsewhere: the counter takes the resource's display name as its title and shows it in the field.

The designer code for this properties view, probably the counter's, builds the linked-resource field, _resourceId, as a GarvanexIconTextEdit. It sits next to the _changeLinkedResource button and the font, opacity, colour and text controls. The counter's view model is being rewritten so its SelectResourceIdCommand goes through LinkedResourcePicker, the same picker the POS output settings use. The field that shows the result should then be the same editor type the other panels use, CustomIconTextEditControl. Otherwise the bindings and the look would differ. I only swap the control's type in InitializeComponent and leave its layout alone. Any field declaration for _resourceId, and any code-behind that uses members only GarvanexIconTextEdit has, still need a look. I also drop the now-unused usings in the code-behind.

A test should bind a counter's properties view and set LinkedResourceId to a channel's id. It should then check that counter.Title equals that id formatted with ResourceDisplayNameFormatter. It should also check that the counter's display text starts with the channel's title, and that the opacity and the label check box still reach the counter.